The scripted stage-battle tests spell out the same opening twice: summoning the archer from the hand, ending the turn, and waiting through the other side's round. One copy in `WinFromTheFirstRound` skips the checks the other makes on the cost display and the hand card, so the two can drift. Both paths should share one definition of reaching the second round. The winning path should also check the cost and card name.

Today `IntoTheSecondRound` runs `IntoTheFirstRound` and then plays the turn inline. It asserts "3/3" on `MyInfo/Cost` and "林地弓手" on the first hand card. It probably then drags the card onto the grid and waits for the archer. It clicks `RoundOperate/EndTurn/Btn`, waits up to 30 for `hero_guard` health and for the end-turn button to return, and finally asserts the opponent's "打得好！" face text. `WinFromTheFirstRound` has its own copy: it drags `Hand/BattleCardItem#1` to `Grid:(1, 1)`, waits for the archer, and ends and waits out the turn. It never checks the cost or the card name. Two copies of a scripted sequence fall out of step whenever the stage changes, and fixing one leaves the other stale.

I will move the shared steps into a private static `OnToTheSecondRound(GameSession)`. This covers the cost and card-name assertions, the summon, the end turn and the two waits. Both `IntoTheSecondRound` and `WinFromTheFirstRound` will call it. I am keeping the "打得好！" face assertion out of the helper and leaving it in `IntoTheSecondRound`, right after the call. It describes the opponent's reaction rather than reaching the round. The win path is probably not meant to depend on it. I still need to confirm that the hidden summon lines in `IntoTheSecondRound` match the drag and wait in `WinFromTheFirstRound`, so that the win path behaves as before apart from the extra checks. The win test then pins down that the cost and first card hold at the start of that path too.